The vertical track bar script for the player-selection list is hard to follow. Its scroll and drag handlers use one-letter or numbered locals such as n, c, v and f0, and the comments describing the line-to-handle mapping reuse those same cryptic names. The Start setup also stores dragRange.Max in a throwaway local before using it. Please make the code and its comments readable, with names that say what each value means, so whoever maintains the scrolling logic can follow the math. Scrolling, dragging and clamping must behave exactly as they do now.

The track bar in s_VerticalTrackBar moves a drag handle between dragRange.Min and dragRange.Max and keeps it in step with the first visible line of the player list in sCP. In ScrollUp and ScrollDown, and in the drag handler, the code reads sCP.names.Count into n and s_ChoosePlayer.instance.count into c. It works only when n > c, then clamps the first-line index to 0..n-c and converts it with f0 = index / (n - c) and y = dragRange.Min + dragLength * (1 - f0). The drag path runs that formula backwards and uses Mathf.RoundToInt. The mouse wheel value sits in v. In Start, each branch of the switch on dragIndex stores dragRange.Max in a local f and uses it only once.

Nothing here is broken. The problem is that you cannot read it. To see that n is the total number of names, c is the number of lines that fit on a page, and f0 is the fraction of the scroll range, you have to follow each assignment back to where it was set. The comments say "0..n-c" and "n=10, c=4" in the same shorthand, so they do not help. I'll rename n to namesCount, c to lineCount, f0 to fraction and v to wheel. I'll also drop the throwaway f in Start and pass dragRange.Max straight to the Vector3 constructor. A wider cleanup would pull the repeated index-to-y math into a shared helper, and the three handlers clearly invite it. I'm not doing that, because it changes structure, and I want this pass to be purely about names so it is easy to review. The two identical Start cases stay as they are for the same reason.

The comments need to change with the code. Every mention of n-c, f0 and the worked example (namesCount=10, lineCount=4, line 3 gives fraction 0.5) has to use the new names, or the comments end up describing variables that no longer exist. Some of those comment lines become long, so I'll wrap them.

Behaviour must stay the same, and that includes the quirks. ScrollDown still tests sCP.names.Count > lineCount instead of the local namesCount. The two values are equal, but I'll leave that expression alone so the change stays purely a rename. The wheel thresholds of 0.1 and -0.1 stay. So do the clamps, the rounding, and the guard that keeps the division from ever running with namesCount - lineCount at zero.

Edge cases are only about not slipping while renaming. Every n - c has to become namesCount - lineCount, with nothing swapped. In the drag handler, fraction has to keep the form 1f - (y - Min) / dragLength so the inversion still holds. Each handler declares its own locals inside its own block, so giving them the same new names causes no shadowing. No other file changes. The names are local to the method bodies, so nothing outside this class can depend on them.

A test should fix the mapping in both directions. Use a mock list with namesCount 10 and lineCount 4. Scroll to line 3 and check that the handle sits midway between Min and Max. Check that line 0 puts it at Max and that line 6 puts it at Min. Dragging the handle to those same positions should give lines 0, 3 and 6 back. Scrolling past either end should clamp. When the names fit on one page, scrolling and dragging should leave both the handle and the page unchanged. Running these before and after the rename should give the same results.